Several string-value converters in the serialization framework write their method bodies on one line, with the signature, braces and return statement crammed together. The same file also has methods written in the usual multi-line brace style, and the PHP converters use both styles too. This makes the code harder to scan, step through in a debugger and diff. I want every converter method expanded to the project's normal brace layout, so the files read consistently. This is a formatting-only change: nothing about how values are parsed or written may change.

Right now the converters that derive from StringValueConverter mix two layouts. ByteArrayConverter has FromString and ToString each as a single line with braces. Color, Vector2, Vector3, Rect, Point, Rectangle and Font have a multi-line FromString but a one-line ToString. The logic is simple: Base64 encode and decode for byte arrays, Join over the components for the vector-like types, and the font's name for Font. The problem is purely how the code looks. When one class uses two styles, the reader has to work out which style is the normal one.

The PHP converters in the neighbouring namespace have the same mix. StringPHPConverter, BoolPHPConverter and ListStringPHPConverter have FromString methods that only throw NotSupportedException, each on one line. BoolPHPConverter's ToString, which returns "true" or "false", is also on one line. The other ToString bodies there are already multi-line. I plan to handle those files in the same pass so the whole serialization area ends up in one style rather than only this file.

One alternative the code suggests is to go the other way and collapse everything into expression-bodied members with =>. That would be shorter. But it would mean restyling the methods that are already multi-line, and it would introduce a syntax the surrounding code doesn't use. The multi-line FromString methods in ColorConverter and the others already use full braces, so expanding the one-liners to match touches less code and follows the style the file already leans toward. I also won't merge or rename anything or extract helpers, because that would turn a layout cleanup into a behaviour review.

Each expanded method has to keep exactly the same expression and arguments. Specifically: the alpha default in ColorConverter.FromString stays as it is. The order of x, y, width, height in the Rect and Rectangle Join calls stays the same. The throw statements in the PHP FromString methods stay throws and do not become return defaults. Font's ToString still returns value.name with no null handling added or removed, and ByteArrayConverter still passes its value straight to Convert.ToBase64String. Because the cleanup changes only whitespace and braces, any existing null behaviour stays exactly as it is now.

Nothing outside these classes should need to change. The method signatures, access modifiers and override relationships stay the same, so callers and the StringValueConverter base are unaffected. I should still check whether any other converters in the project use the one-line form and were meant to be part of this cleanup. Any formatter or lint settings may also need a look so the one-line style doesn't come back.

For testing, the point is to confirm that behaviour is identical. Round-trip tests are the useful ones. A byte array should survive Base64 encoding and decoding. A Color, Vector2, Vector3, Rect, Point and Rectangle should each survive a ToString/FromString round trip under the invariant culture and under a culture that uses a comma as the decimal separator. BoolPHPConverter should produce "true" and "false". The PHP FromString methods should still throw NotSupportedException. If those pass before and after, the reformat is proven harmless.